Two problems in the player controller. First, a stage that has a goal object but no MapBar crashes when it starts, because the minimap setup assumes the bar exists. Such a stage should just run without the minimap. Second, on touch screens, if I hold dash with one finger, press jump with another, and then lift the dash finger, the game keeps treating the remaining finger as dash. The jump finger should keep meaning jump, and dash should not come back.

At startup the controller looks up "GoalObject/p_goal". If that object is found, it goes straight to GameObject.Find("MapBar").GetComponent<UISlider>(). When there is no MapBar, Find returns null and the GetComponent call throws. The very next check already handles a null MapSliderCtrl by skipping the minimap. So the fix is to guard the Find result and let MapSliderCtrl be null, not to require every stage to carry a bar. PlayerCtrlNew's MiniMapSet has the same pattern and needs the same guard. A test should deactivate MapBar after the scene loads and assert that MapSliderCtrl ends up null.

MultiButtonChk maps touch index 0 to tc1 and index 1 to tc2. It re-reads a slot's left/right side only when that touch's phase is Began. When finger 0 (dash, on the left) lifts, Unity shifts the jump finger into index 0. That touch is not in Began, so tc1 keeps its old position and its Z/dash state. I'll record the fingerId in each slot's num and re-evaluate the side whenever either the phase is Began or the fingerId at that index differs from the stored one. That catches the shift without needing to track lifted fingers separately. I'm assuming num is free to hold a fingerId; that still needs a check against its other uses. Because slot 1 is handled the same way, a third finger shifting down is covered too. Touches exactly at half the screen width still count as jump.

For the test, the harness needs a way to lift one specific touch, so "untouch" should take an index. The scenario: touch left, then touch right, lift index 0, and assert that jump_flg stays 2 and that BtnDashPush is not shown 120 frames later. I'll also update the doc comment to describe how slots are reassigned.